The block-attribute plugin is written against ZwCAD's .NET API and cannot be loaded in AutoCAD. We want the same commands to build and run on AutoCAD's managed API, behaving as they do today, so that the block-frame, leader and hatch features are also usable by people on AutoCAD. This file stores entity handles in Xrecords and resolves them back to objects, and it has to work under AutoCAD too.

This class keeps an entity's handle as a long. Under ZwCAD it reads that value from the Xrecord with `xrecord.Data.GetHandle(0).Value`, and it turns the long back into an `ObjectId` with `Database.GetObjectId(Handle)`. Both the lazy `_entity` getter and the validity check call that resolver. Those are ZwCAD conveniences, and AutoCAD's API probably doesn't have them in that form. So beyond switching the `using` lines to `Autodesk.AutoCAD.*`, the two call patterns need replacing.

I'll read the handle as `(Handle)xrecord.Data.AsArray()[0].Value`, still assuming that Create writes exactly one value at index 0. I'll resolve ids with `GetObjectId(false, new Handle(Handle), 0)`, the same overload the other C123Blocks file already uses for the block's extension record. I'll avoid a local helper for now so every file converts in the same way. Erased or dangling handles still have to land in the existing catch so the stale entry gets dropped. I should check that `GetObjectId` with createIfNotFound false throws rather than returning `ObjectId.Null`. If it returns Null instead, the validity check would let bad entries through.

A test should store a handle, reopen the object, then erase the entity outside this code and confirm the entry is removed.